Several test classes each define their own accessor for the live player data, and some also carry their own copies of stage-starting and shooting steps. The equipment tests are one of them. This duplication means a change to how the harness reaches the save data must be made in many places. The file header comments also cite issue numbers that mean nothing to a reader of the suite. The equipment tests should read player data through the shared harness like the other suites, and their headers should describe behaviour only. What the tests check must stay exactly the same.

Right now the equipment tests declare a private static property called Player that returns SaveManager._inst.playerData. They use it to assert on UnlockEquipmentList, NowChooseBow, NowChooseArrow, NowChooseAim and PlayerMoney. The shop and lives tests have an identical property. That property shadows the game's own Player type inside the class, and the stage tests use that type through Player._inst. So in one file "Player" means the save data and in another it means the archer. That is confusing at best, and it would get in the way if an equipment test ever needed the player object.

I am moving the accessor onto GameRun as a single Data property, so every suite reaches the same object the same way. Keeping per-class accessors under a different name would remove the shadowing but not the copies. The harness is already where the shared save setup lives (PassedSave, StartToMenu, Click), so the accessor belongs there too. The same pass pulls the "click the stage, then PLAY" pair and the press, aim and release shot into shared helpers. The stage, shop and editor tests are the ones that need those. The equipment tests only need the data accessor.

In this file the job is mechanical. I remove the private property and point each assertion at GameRun.Data. The expected values stay the same: 500 coins in prefs after the first purchase, and 2000 money with 3 not unlocked and bow 1 still chosen after the refusal. In the restart test, the unlock list must still be 1, 1001, 2001, 2, 1002, 2002 in that order, with bow 2, arrow 1001, aim 2002 and 1300 coins. The checks that read PlayerPrefs directly stay as they are, since they test what was saved rather than what is in memory.

One thing to watch: GameRun.Data is evaluated at each call. After the restart test reloads the game, it must return the new SaveManager's data and not a cached reference. Reading SaveManager._inst through a getter does that. Storing the reference in a field would break it. I also drop "(issue 11)" from the header comment, along with the matching tags in the other test files, and leave the rest of each description alone.

These are refactors of tests, so the check is that the equipment, shop and lives, stage and editor suites pass with the same assertions as before. The shared shot helper holds the draw for 3 seconds, while the old stage-test copy held it for 2. So the stage test's Aim-state check should still pass, and that needs confirming when the suites run.